Staff can't list a clinic's patient money packages with what each one has already paid for, what was refunded and what is left. Refunds out of a package and bundles paid with a package aren't tracked either. Both are needed so that package balances are correct and can be searched.

The context class exposes sets up to OperationRecordDrugs, and PatientMoneyPackages is already queryable. There is no set for package refunds, for bundle payments, for the link between a bundle payment and the packages that fund it, or for returned bundles. The new package search needs some of these. It sums ReturnedPatientMoneyPackage through the navigation, and it queries db.PatientBundlePatientPackages directly to total UsedOnBundles. That query needs a DbSet, so I'm adding four: ReturnedPatientMoneyPackages, PatientBundlePayments, PatientBundlePatientPackages and ReturnedPatientBundles. They go in the same class next to the existing ones, not in a separate context, so a single query can join them.

The entity classes and their migration still need checking. The AutoMapper profile gains maps for the refund view model. A test should pin down that a package's remaining balance equals what was paid minus refunds minus the amounts used on operations, sales bills and bundles. A package with no refunds or uses should show zeros, not nulls.